When a site runs at the root path and no base folder is configured, building the NF-e paths fails. Mapping the NFe, NFCe and CFe folders one level up leaves the site root, and that is refused. The folders should resolve beside the site, as intended, without the constructor failing.

With no base given, the constructor passes "~\..\NFe", "..\NFCe" and "..\CFe" straight to Server.MapPath. MapPath refuses a leading ".." that climbs out of the site root. So for an application at "/", the no-base case can never work. That is the ERP's normal setup. The CT-e and MDF-e path code has the same flaw and needs the same treatment.

I'll map only what MapPath accepts, then append the climb as plain text to the physical path. NFe keeps its anchor on the application root ("~"). NFCe and CFe keep theirs on the request's folder ("."). This keeps the current meaning of each path and only changes how it is computed. The result still holds a literal ".." segment, which the file APIs resolve when files are written. The virtual paths and their later slash conversion stay as they are.

A test should host a site at "/", run a real request, and check that the written files land in the folder beside the site directory.